Several test files measure distances with the static Vector3.Distance helper, which we no longer want the tests to depend on. The tests should check exactly the same distances and tolerances without that helper, so they keep building and keep asserting the same behaviour.

In this test class, the CylindricalCoord MoveTowards test uses Vector3.Distance in three assertions. The first checks that moving 0.1 toward b covers 0.1 in Cartesian space. The second checks that the remaining distance plus 0.1 equals the original distance. The third checks that a large max step lands exactly on b. GameTests uses the same helper for the grunt chase check and the camera-forward comparison. Distance is just the length of the difference vector, so I rewrite each call as (x - y).magnitude. That keeps the numbers, the argument order and the precision of 4 decimal places unchanged.

The other option is a local test helper, but inline subtraction plus magnitude is just as readable and adds no new symbol. Magnitude is symmetric, so operand order does not matter. I still need to confirm that Vector3 exposes magnitude and subtraction everywhere these tests compile. Any remaining Distance call sites in files I have not gone through yet probably need the same edit. The assertions themselves stay as they are.